The panel configuration tool is being rebranded, and its code still carries the old "Drasalia" name everywhere. The trigger editor control sits in the PanelDrasalia namespace and calls helpers and block constants through the Drasalia-named class. All of this should move to the new "Anchise" naming: PanelAnchise as the namespace and Anchise-prefixed helper classes. It should match the other panel controls being renamed alongside it, so the project builds under one consistent name. The trigger editor must behave exactly as before: the same rows, the same row values and the same enrolment filtering.

The trigger editor control, the partial class ucTrigger, is declared in namespace PanelDrasalia. It leans on DrasaliaFunction for two kinds of thing. The first is the block base constants, which set the row values in the block combo except for points: BLOCK_LOOP_BASE for points, BLOCK_NAC_MODULE_BASE for the sixteen NAC modules, BLOCK_PSU_MODULE_BASE for the four PSU modules, BLOCK_RELE_MODULE_BASE for the sixteen relay modules and BLOCK_16_IO_MODULE_BASE for the four 16-I/O modules. The second is the predicates that filter what is listed: IsBitSet on bit 4 of Flags.Enrolled for loop devices, and IsLine, IsTerminal and IsIO, which also hand back the value used as the row key instead of j. Nothing here is wrong functionally. The problem is only the name, which no longer matches the product.

The rename can't be done one file at a time. The sibling controls, such as ucBodyAction, ucActionIAS and ucBacnet, are moving to PanelAnchise and to AnchiseFunction, AnchiseGeneral and AnchiseGraphics in the same pass. If ucTrigger stayed in PanelDrasalia, it would no longer resolve FormMain or the helper class, and the build would break. Because ucTrigger is partial, every part of it, including the designer-generated part, has to declare the same namespace. Otherwise the compiler sees two unrelated classes, and InitializeComponent and the control fields go missing. That designer part and any .resx manifest names tied to the namespace still need a look.

I'm doing a straight rename rather than keeping the old namespace alive with a using alias or a forwarding DrasaliaFunction shim. A shim would leave two names for the same helpers, and the point of the exercise is to get rid of the old one. So in this file the change is mechanical. The namespace line becomes PanelAnchise, and every DrasaliaFunction reference becomes AnchiseFunction, with the member names unchanged. The member names must stay the same on AnchiseFunction, and the constants must keep their values, because persisted trigger data stores these row values.

I'm deliberately leaving logic alone. The loops keep their bounds: 8 by 2 for points, 16, 4, 16 and 4 for the module blocks, and 241 for loop devices, scanning from 0 or from DaDevice. The bit-4 enrolment test and the row-value rules stay as they are. Strings keyed on panel model names such as "PRAESIDIA" are product identifiers, not the brand, so they stay too. A global search-and-replace on "Drasalia" should be checked by hand so it doesn't touch such literals or anything persisted to disk. The redundant double assignments of start in the NAC, PSU, RELE and 16IO branches are not part of this change.

Other files need the same treatment, and they are not uniform. Some refer to types through AnchiseGeneral as a qualifier. Others appear to import it with using static PanelAnchise.AnchiseGeneral and call StringheFunct unqualified. That suggests AnchiseGeneral now lives under the PanelAnchise namespace, though I still need to confirm how it is declared. I also need to check that no leftover DrasaliaGeneral or DrasaliaFunction reference remains anywhere in the project.

For verification, the first test is simply that the solution compiles with no Drasalia identifiers left. Beyond that, a test of the block combo should pin the row values. For NAC the values run from base to base + 15, for PSU from base to base + 3, and the same pattern holds for relay and 16-I/O. The device list should show only devices with bit 4 of Enrolled set. The line, terminal and I/O lists should use the value returned by IsLine, IsTerminal and IsIO as the row key. Those should come out identical before and after the rename.